Characters in normal play are marked with two different mode names. Some code checks `Normal` and the dash-throw overlay checks `Player`, so a feature can miss characters that are really in play. I want one mode that means "in gameplay", used the same way everywhere, while UI-mode behaviour stays as it is.

Right now `CharacterPlayer` treats `CharacterMode.Normal` as the in-play state in two places. During setup, that branch calls `deathSlice.InitDebris` with the character colour, and the UI-mode path, per the existing comment, hides discs and shows a shadow. In `Update`, the same check, together with non-null `actor` and `player`, pins the dash trail and shield to the neck joint's depth. `CharacterCreature` also gates input on `Normal`, but `DashThrowOverlayPresentation` requires `Character.CharacterMode.Player`. A character set to one of these values probably fails the other check. I could make the overlay accept both values, but that keeps two names for one concept. Folding them into a single gameplay value removes the ambiguity at the source.

Every reader of the old values has to move to the new name, including files beyond these. The enum definition still needs a look: if modes are serialized as integers in prefabs or scenes, removing or reordering values could silently change saved modes. Tests should confirm that a gameplay player gets debris initialised and the trail aligned, that the overlay reports itself supported for gameplay characters, and that UI-mode characters behave as before.